The adapter class in the containers module no longer compiles against the updated shared container contract, which now asks each container to refresh its tree-node caption and to report validation as a standard result. It needs to satisfy that contract again so the module builds.

The adapter already implements the rest of the container contract with minimal bodies: `Content` returns null, so it has no view of its own, and `UpdateModelFromParameters` reports through an out error string. The contract now also requires a member that refreshes the tree-node text. Because this adapter owns no control and no tree node, an empty implementation is right. Inventing a caption would only duplicate what the real views, such as the one that builds a `TreeNodeEx`, already handle.

Elsewhere, `ValidateData` now returns `System.ComponentModel.DataAnnotations.ValidationResult`, while the MVP base has its own `ValidationResult`. Where both names are probably in scope, an unqualified reference is ambiguous. I add a using alias to the DataAnnotations type, as the details view does, rather than spelling out the full name at each use. I still need to check that this class's `ValidateData` (if it has one) returns that type. A test should confirm that the module builds and that calling the new member on the adapter does nothing and does not throw.